The device-info object in jalrofen.adto carries identifiers, system name, CPU and receipt, but nothing about the display. Ad requests and layout decisions need the screen's width and height, its scale factor, and whether the device is a small phone, so these values should be stored on the object and be readable back.

The class keeps private fields such as _cpu, _receipt and _isPreReleaseTest. Each is exposed only through a setter with an empty body marked MethodImplOptions.NoInlining, so nothing written through those properties is kept or can be read. Screen details are not there at all. I need display information that callers can both write and read. Copying the existing set-only pattern would give properties that throw the value away, so that pattern does not fit here.

I am adding backing fields: uint for width and height, float for the scale, bool for the small-phone flag. Each gets a full get/set property that stores into its field. Unsigned ints fit pixel dimensions because they cannot be negative. Whatever fills this object, probably native or platform code, still needs a look so it sets the new properties, and so do the consumers that read them. A test should set each of the four properties and check that the same value comes back. It should also check that a fresh instance reads as zero or false.